Database encryption for the SQLite store is built on SQLCipher through the e_sqlcipher provider. We want it to run on SQLite3 Multiple Ciphers instead. Startup must still fail loudly when the encrypting engine is not the one that loaded, for example when plain e_sqlite3 ends up in the build. Otherwise the app would silently open an unencrypted database.

Right now the configuration installs SQLitePCL's SQLite3Provider_e_sqlcipher, ignoring an InvalidOperationException if a provider is already set. It then opens an in-memory connection and runs "PRAGMA cipher_version;". An empty result means e_sqlite3 loaded instead, and it throws an InvalidOperationException that names SQLCipher and the bundle_e_sqlcipher package. A dedicated catch clause rethrows that exception, and it sits ahead of the general Exception catch so the error is not swallowed. Moving to SQLite3 Multiple Ciphers means switching the provider to SQLite3Provider_sqlite3mc. The probe also has to change: cipher_version is a SQLCipher pragma, so the check should use "PRAGMA cipher;", which only the multiple-ciphers build answers. Plain e_sqlite3 returns nothing for it, so the same empty-result test still catches the wrong engine before any password is applied.

The error text and the comments need to name SQLite3 Multiple Ciphers and the SQLite3MC.PCLRaw.bundle package. The ordering of the catch clauses must stay as it is. The package references in the project file probably need the same swap, and e_sqlite3 still has to be excluded; I'll check that. Existing SQLCipher-encrypted files may need a compatible cipher configuration to open, and that is worth looking into. A test should pin two things: with e_sqlite3 loaded, startup throws this InvalidOperationException, and with sqlite3mc it reports a non-empty cipher.